The Android service crashes in two situations. It crashes on devices older than Android 8 (API 26) because it always creates a notification channel. It also crashes when the reported end time cannot be parsed into a valid time. The app should keep running in both cases, and the end time should simply show as blank when it can't be read.

CreateNotificationChannel always constructs a NotificationChannel and configures it, even though its own comment notes that channels only exist from API 26 on. On older devices that call fails at runtime. The fix is an early return when Build.VERSION.SdkInt is below BuildVersionCodes.O. A wider restructure isn't needed. Whatever registers the channel and later builds notifications against NOTIFICATION_CHANNEL_ID probably still needs a look, to confirm it behaves on pre-O devices without a channel.

In the end-time parsing, one exception type already resets EndTime to an empty string. A malformed value can also throw ArgumentOutOfRangeException or FormatException, and those currently escape and kill the flow. I'll catch both separately and blank EndTime the same way. That keeps the handling narrow instead of swallowing everything with a bare catch. Tests should check that a malformed or out-of-range time yields an empty EndTime, and that channel creation is skipped below API 26.